The XML writer and the code around it are full of casts that do nothing: culture arguments cast to IFormatProvider, null arguments cast to KeyInfo[], attribute values cast to object, and repositories and annotations cast to interfaces they already expose. They make the serialization code harder to read, raise analyzer warnings and hide the casts that do matter. I want these redundant casts gone from the XML data writer and the related admin export and annotation code. The XML written must stay exactly the same, every overload must still bind to the same target, and the build must stay clean.

The XmlDataWriter methods are mostly thin overloads. They forward to a fuller overload, and several pass (KeyInfo[])null for the missing additionalKeys argument. The attribute writers format numbers with ToString((IFormatProvider)CultureInfo.InvariantCulture). That applies to the permission Score from ae.Authorization, the ContentVersion Version, and the relationship Position values, which are written only when positionFrom or positionTo is zero or more. Attribute values go through XmlConvert.AttrValueMd2Xm with an explicit (object) cast on attrValue.Value or relAttrValue.Value. None of these casts changes what gets written. They only add noise.

The null casts are the ones I have to be careful with. A bare null binds to any reference-typed parameter, so dropping (KeyInfo[]) is only correct if no other overload with the same arity could accept it. For WriteStartObject(pObject, flags, null), the other three-argument overload takes IDatabaseRepository first, and pObject is an IObject, so that call should still resolve to the KeyInfo[] overload. For the four-argument WriteStartObject, the multi-argument WriteObject, WriteStartObjectKeys and WriteObjectKeys, I still need to confirm that no sibling overload of the same arity has a different reference type in the last position. If one exists, the call becomes ambiguous or, worse, silently binds elsewhere. The compiler catches ambiguity but not a quiet rebinding, so I check the overload sets rather than trust the build.

The same caution applies to the other two kinds of cast. Removing (IFormatProvider) is harmless as long as the types of Authorization, Version and the position integers expose a ToString(IFormatProvider) overload and no other one-argument ToString that CultureInfo fits better. That holds for the usual numeric types, but Version's type probably deserves a quick look. For AttrValueMd2Xm, the (object) cast matters only if there is a more specific overload that Value's static type would now select. If Value is already typed as object, or the method has a single signature, the cast does nothing. I confirm that before removing it.

The same cleanup extends to the neighbouring files that travel with this. In the administration exporter and the base XML party writer, repository.TryGetByKey is called through an (IRepository) cast. In the annotation import code, annotations are cast to IObject to reach ObjType.Name, to assign to an IObject local, and to call Destroy. Those casts only compile away cleanly if the concrete repository type and IAnnotation already surface those members without an explicit interface implementation that needs the cast. If the build passes and the members bind to the same implementations, the behaviour is unchanged. The annotation lookup key, built from the type name and AnnotationTarget, must keep comparing equal to what ParseAnnotationKey produces. Since the values themselves do not change, it should.

I prefer removing the casts over adding named arguments or suppressing the analyzer. Named arguments would add a different kind of noise to every forwarding overload, and a suppression would leave the misleading casts in place. Plain calls say what the code does, and any cast left afterwards stands out as one that does real work.

A test should pin the output, not the syntax. Writing permissions, a content version, relationships with positions of -1, 0 and a positive value, and objects with attribute values should produce byte-identical XML before and after. It should include the omitted Position attribute for negative positions and the invariant-culture formatting under a non-invariant current culture. A test also belongs on the admin export path, showing that a party whose prefixed key has no object still writes no object element. The annotation import test should show that matching, renaming and destroying surplus annotations behave as before.